The overlap method class carries leftover clutter: the constructor copies the latest PAL and timing info into fields that appear to serve no purpose, and the atom-list builder has a redundant null initialisation and a trailing return. Tidy these up without changing behaviour.

The constructor copies latestPal into localLatestPal and timingInfo into localTimingInfo. I believe nothing reads those fields afterwards, so I drop both assignments. I still need to check every use of localLatestPal and localTimingInfo across the project before I delete the field declarations too. I also need to check whether the latestPal and timingInfo parameters are used anywhere else in the constructor. If they are not, callers may need adjusting.

CreateAtomList declares atomParser as null and then assigns AtomParser.Instance() on the next line. I merge that into one declaration. The null check stays, so a missing parser still leaves localAtomList untouched. The bare return at the end of a void method does nothing, so it goes.

None of this should change behaviour. Existing tests that build methods from XML and check overlap detection, the atom list and the digest should still pass.